The static exception table in APITypeMapAPIOnlyElements, which maps API-only element types to the .NET type that represents them, names several types at locations where the API does not define them. These are Area, Space, RoomTag, SpaceTag, RoomTagType, SpaceTagType, TrussType and SymbolicCurve. As a result the table either does not build or maps the wrong types. I want every entry to refer to the types the API actually defines, so that areas, spaces, their tags and tag types, truss types and symbolic curves map to SpatialElement, SpatialElementTag, FamilySymbol and CurveElement as intended.

APITypeMapAPIOnlyElements fills s_elementTypeExceptions with pairs of types. The key is an API-only type, and the value is the .NET type that stands for it: SpatialElement for areas, rooms and spaces, SpatialElementTag for their tags, FamilySymbol for several tag and symbol types, and CurveElement for the model and symbolic curves. Today several keys are written against namespaces that do not hold those types. Area is referenced as Autodesk.Revit.DB.Area. Space and SpaceTag are under DB.Mechanical, RoomTag and RoomTagType under DB.Architecture, TrussType under DB.Structure, and SymbolicCurve under DB. In the API these types live in Autodesk.Revit.Elements (Area, Space, RoomTag, SpaceTag, SymbolicCurve) and Autodesk.Revit.Symbols (RoomTagType, SpaceTagType, TrussType). Each typeof therefore points at something that is not there.

The same mismatch runs through the interop helpers. GetRoomTagType, GetSpaceTagType, GetTrussType, GetSpace and GetSymbolicCurve cast GCHandle targets to the same old names. BoundarySegment is also written under DB.Architecture in one place and DB.Mechanical in another, while the API defines it in Autodesk.Revit.DB. So this is one consistent relocation across the code, and this table is only one consumer of it. For the table, the fix is to point each stale key at its real home and leave the values alone. SpatialElement, SpatialElementTag, FamilySymbol and CurveElement are already referenced under Autodesk.Revit.DB.

I plan to write the new keys with a global:: prefix rather than relying on a bare Autodesk.Revit prefix. Some code in this project sits inside namespace Autodesk.Revit, and from there a partial name can bind relative to the enclosing namespace instead of the root. Writing global:: matches how the helper files now spell these types and removes any doubt about which type is meant. Another option is a set of using aliases, as one of the profile files does for SweepProfile and the others. That works poorly here: Area, Space and SymbolicCurve are generic names, and an alias in this file would hide which namespace each key comes from. Full qualification at each use keeps every entry readable on its own.

I am deliberately not touching the entries that already resolve. Those are Room under DB.Architecture, AreaTag and AreaTagType under DB, AnnotationSymbol, AnnotationSymbolType, the model curve types, CurveByPoints and AreaReinforcementCurve. Room and RoomTag now sit in different namespaces, which looks odd, so I still need to confirm that DB.Architecture.Room really exists rather than assume it. The later hunk that changes only SymbolicCurve also implies that ModelEllipse, ModelNurbSpline and ModelHermiteSpline resolve as written, and I want to check that as well.

Dictionary.Add throws on a duplicate key. If two of the new names happened to refer to the same type, the static initializer would fail at first use and break every lookup through this class. The new keys all have distinct simple names, so that should not happen, but an initializer test will catch it if I am wrong. I also need to search the rest of the project for any remaining references to the old namespaces for these types, since some files are still unchecked.

A test should force the static initializer to run and confirm it does not throw. It should then look up each changed key and assert the mapped type. Area and Space should map to SpatialElement. RoomTag and SpaceTag should map to SpatialElementTag. RoomTagType, SpaceTagType and TrussType should map to FamilySymbol, and SymbolicCurve to CurveElement. Adding Room, AreaTag and AreaTagType to the test guards the neighbouring entries against accidental regression.